The stored-procedure definitions tag their build variant with raw casts such as (OpusBuild)32767 and (OpusBuild)4. A reader cannot tell which variant is meant, and a wrong number is easy to miss. The tags should use the enum's named members so each procedure's target variant is obvious.

Every OpusDB attribute, and at least one SP constructor call, passes the build variant as a cast integer. In this file both SelectTodayList2941 and SelectEmptyEmployee1122 use (OpusBuild)32767. Elsewhere the InsertPatientNo chain uses (OpusBuild)4. The cast gives the same value as a named member, so behaviour does not depend on which form is used. The problem is readability. 32767 means nothing on sight, and a typo would still compile without complaint.

The change swaps each cast for the matching member: OpusBuild.General for 32767 and OpusBuild.Norway for 4. This is a pure rename with no change in value, so version ranges and procedure IDs stay as they are. I still need to check that OpusBuild defines General as 32767 and Norway as 4. The same edit has to be made across every data-access file that carries these casts. A useful test would check that the attribute metadata each SP method reports, including the build value, is the same as before.